Converting a table's CREATE statement carries the opening parenthesis into the first field definition, so the first column comes out malformed and the rebuilt statement is wrong. The first field should parse as cleanly as the others, so converted tables keep every column intact.

In both places that take a CREATE TABLE statement apart, the code finds firstV (or firstV2), probably the first '(', and lastV at the last ')'. It then cuts the text with Substring(firstV, lastV - firstV). That start index includes the '(' itself, so the first entry produced by Split(',') begins with "(" and its column name is wrong. In the second method it is worse: sqlBefore2 already ends in " (", so the rebuilt SQL gets a doubled parenthesis. I'll start each substring one character later and shorten the length by one, so the text runs strictly between the brackets. The ')' was already excluded, so only the start is off.

An edge case is a statement with no parentheses. Then firstV + 1 gives a different failure than before, but such input is broken either way. The view-model namespace now sits under SourceDataStruct, so the using directive has to follow it. The declaring file probably moves too. A test should check that the first parsed field name and the rebuilt statement have no stray '('.